Saving changes to an existing configuration drops the sort order and favorites settings: the update only sends the user and phone numbers, so those two choices never change once the record exists. Updating should persist the same fields that creating a configuration does.

In the update path, the header list EncabezadoValues is built with User, TelfNumber and SecondNumber only, and the comment says so explicitly. The record is chosen by Configuracion.Id, which goes to UpdateinBook on its own. So when a user changes Ordenamiento or Favoritos and saves, those values are never sent, and the stored row probably keeps whatever it had at insert time. The task points to Insert as the reference, which suggests Insert already writes Ordenamiento and Favoritos. I still need to confirm that, along with the column names it uses.

The fix is to add Ordenamiento and Favoritos to the header as CLS_FieldValues, using the same StringSql type and ToString().Trim() pattern as the existing fields, and to update the comment. I'm keeping the Id out of the header because UpdateinBook selects the record by it separately. A null Ordenamiento or Favoritos would throw on ToString, the same as for the existing fields. A test should save a configuration, change both values, update it, and read back the stored values.